The freeze power-up still looks up its activation sound in the old flat list of audio names. Sound names are now organised by area, and other gameplay scripts already use the new form. The power-up should play the same activation sound from there, so the project keeps compiling.

On activation, the freeze power-up loads the power-up constants, hides its visual and plays its sound through the sound manager using AudioLibNames.PowerUpFreezeActivate. Then it starts CheckForTap. Audio names are being regrouped by area: the car-park ramp script now uses Core.AudioClips.Game.CarparkCarRampDrive, for example. So I point this call at AudioClips.Game.PowerUpFreezeActivate. Only the name lookup changes. The PlayClip call and the order of steps in activation stay as they are. I still need to check that the Game group really holds this entry under the same key.

Several UI files now pin `Animation` to UnityEngine.Animation. Something newly visible probably makes the bare name ambiguous, so I add the same alias here, inside the namespace block, the way the other files do. That is narrower than dropping a using directive, which this file may still need. Testing should confirm that the file compiles without any ambiguity on Animation, and that activating the freeze plays the same clip as before.